The unit-file loading code in Module1 calls helpers with opaque two-letter names like mq, nt, og, oh and oi. Nobody reading a loader can tell which of these reads the device-data container, initializes the version 6 logging-function memory setting, or pulls label, file-change-condition and save-file-add-device-value settings out of the extend-function block. That makes these paths hard to review and easy to get wrong when adding a new file version. I want these helpers and their call sites given names that say what they do and which unit-file version they handle. Behavior must not change.

Right now the Ver1-layout loaders read the device-data container at offset 310 through mq, passing a UnitFileVer1.tagDeviceDataConStruct pointer and the LoggingSettingData being filled. They do this in two places: one reads the interval-start flag from offset 526, and the other reads it from offset 1330. The Ver6 path calls nt to initialize a tagLoggingFunctionMemorySetting pointer when it is non-null. After GetLoggingForwardSetting, it runs the settings through og, oh and oi on the tagExtendFunction block at offset 538. Then comes the IsRCPU check that clears TargetProgramName for non-Inqury targets. Each helper gets the same arguments as its neighbours, and the names alone give no hint of what separates them.

The problem is readability. The mechanical structure is fine. This file is one slice of a wider renaming across the partial Module1 class. The mq definition is being renamed in its own file, and another loader in a separate file, the one that reads the interval-start flag from offset 1330, uses the same Ver1 reader at offset 310. So in this file, every call site has to switch to the new names, or the build breaks. I'm choosing names that carry both the role and the layout version: ReadUnitDeviceDataConVer1, InitUnitLoggingFunctionMemorySettingVer6, GetUnitLabelSettingVer6, GetUnitFileChangeConditionVer6 and GetUnitSaveFileAddDeviceValueVer6. The Ver8 siblings go the same way, as ReadUnitDeviceDataConVer8, GetUnitLabelSettingVer8 and GetUnitFileChangeConditionVer8, so a reader can match the Ver6 and Ver8 extend-function steps side by side.

The code suggests other routes. One is a comment on each call. Another is folding og, oh and oi into a single "apply extend functions" wrapper. Comments drift, and a wrapper would change structure and call order in code full of raw pointer offsets, where a reordering bug would be hard to spot. A straight rename keeps every offset, cast and argument exactly as it is, so the risk is limited to choosing the right target name for each symbol. That is why I'm not touching mj, mn, mu, or the Ver8 helpers py, pz and qa in this pass. They stay as they are until their roles are confirmed.

The main thing to watch is the mapping. og, oh and oi are called in sequence, and each returns a new loggingSettingData that feeds the next. Swapping two names would still compile, because they share a signature, but it would mislabel the code. I need to check each body before settling its name: label setting, then file-change condition, then save-file-add-device-value. The same goes for nt. Its result is assigned to ptr2 only inside the non-null branch, and that branch stays intact. I also need to search the whole project for any other callers of mq, nt, og, oh and oi, including other partial files of Module1. Any caller I miss breaks the build.

Nothing about the offsets changes. The Ver1 reader is still called at 310, the trigger data is still read at 334, and the line values at 340 and 344. The Ver6 extend-function block stays at 538. The RCPU check sits after the three extend-function calls and keeps that position.

For tests, a compile is the first gate. Beyond that, the useful check is a round trip. Load a known Ver1 unit file and a Ver6 unit file through these paths, and compare the resulting LoggingSettingData fields with the values from before the rename. Those fields are device data, label setting, file-change condition and save-file-add-device-value, plus TargetProgramName on an RCPU project. Matching values confirm that no call was rewired to the wrong helper.